The BasicLevel property LevelTextureLocations has a misleading name. It holds actual loaded Texture2D objects, not file paths or locations. It should be renamed so that readers of the level setup and background loading code can tell what it contains.

Right now BasicLevel keeps a private List<Texture2D> named levelTextureLocations and exposes it through the LevelTextureLocations property. The constructor fills it from texturesToUse. The name suggests asset paths, but the elements are loaded textures. In the level-setup code, the campaign case passes listOfLevels[currentLevel].LevelTextureLocations to backGroundManager.LoadTextures. The tutorial case does the same for a randomly chosen level. So LoadTextures looks like it takes locations when it gets textures.

I'll rename the field and the property to levelTextures and LevelTextures, and update both call sites here. I won't add a new alias and keep the old name alongside it, because that would leave the confusing name around. This is a pure rename. The type, the getter and setter, and the behaviour stay the same. Any other place that uses the old property name will stop compiling, so I still need to search the project for it. A successful build is the main check. The existing behaviour, where the campaign and tutorial load backdrops, should be unchanged.